A charge reward tier whose Item list ends with a separator, such as "1004|2000|", does not load properly today. Such rows should still load with every complete item/amount pair and simply leave out the lone last field, so one stray separator in the data does not break that reward tier.

ChargeAwardData is built from an XML RECORD node and turns the Item attribute into AwardItem, a map from item ID to amount. The field is a "|"-separated list of ID and amount pairs. I still need to read the constructor to see exactly how it fails, but the likely cause is that it splits on "|" and walks the pieces two at a time without checking that a second piece exists. With a trailing separator, the last piece is empty and unpaired, so parsing probably either throws or reads past the end. My fix is to read a pair only while both of its pieces are present. That also covers a non-empty lone last value. Dropping empty entries from the split would only handle the empty case. Throwing away the whole row would lose valid rewards.

The test builds a row with ID 3 and Item "1004|2000|". It checks that ID is 3, that AwardItem holds exactly one entry, and that AwardItem[1004] is 2000. To build that row I'm adding an internal static Node helper that loads an XML string and returns its root element. Other test classes that need an XML row can call it, for example the SkillDescData test, whose row holds nested RECORD rows.